The GME message classes give DataMember codes as bare numbers. Some are hex, like 0x0d, and some are decimal, like 13. That makes it hard to see that GameId or TableType use the same code in every message, and easy for two messages to drift apart. Each shared parameter should have one named definition.

This GME6 message sets four wire codes by hand: GameId as 0x0d, TableType as 0x30, Level as 0x22 and Blind as 0x1f. Other GME messages repeat the same values, sometimes in decimal. GameId is 13 in several classes and Level is 34 in another. The only thing tying them together is a comment in the GME5 create-table class warning that its Blind and TableType must agree with GME6. A single enum, GME_ParameterCode, replaces that comment-based coupling, and every message casts to byte from it. Changing one message alone would not fix it, because the numbers would stay split across files, so I am converting all the related messages at once.

The encoded values must not change. Each enum member has to equal the literal it replaces, for example GameId = 0x0d, TableType = 0x30, Level = 0x22 and Blind = 0x1f. Codes with no enum member yet, such as 0x20 for NumberPlayers, stay as literals for now. A test should serialize each message and check the byte keys against the old constants.